The shopping cart app does not work when run under Mono on a system whose path separator is the forward slash. Its file paths are built with hard-coded backslashes, so the language file, the screen-size image folders, the backgrounds and the default Lists folder are not found. Settings written to the registry under a key name with a trailing backslash do not match values read from the same key without it, so saved settings can appear lost. The app should start, load its images and language texts, and keep its settings consistent on both Windows and Mono.

Today getStartupSettings builds every file path by joining applicationLocation with literal backslash strings. languagePath becomes applicationLocation plus "\Languages\" plus the registry's Language value and ".txt". Each screen-size branch sets imageLocation to something like "\Images\240x320\", and the portrait and landscape backgrounds add "\Portrait\background.png" and "\Landscape\background.png". On Windows this works. Under Mono on a slash-based system a backslash is just an ordinary character in a file name, so none of these files exist and the Bitmap constructors fail on startup.

The fix is to build each of these paths from Path.DirectorySeparatorChar, so the same code gives backslashes on Windows and slashes elsewhere. I could switch to Path.Combine, but the existing code relies on imageLocation ending in a separator, because label_background.png, checked.png and unchecked.png are appended to it directly. Keeping plain concatenation with the separator char preserves that contract and changes the least. The backgrounds still add one more separator after imageLocation, which already ends in one, so the result has a doubled separator. Windows and Unix both accept that, so I leave it and only reword the comment to say "separator" instead of "backslash". The screen-size logic itself, including the separate first if for 240x320 and imageLocation keeping its previous value when nothing matches, stays as it is.

Registry paths are a separate matter. Their backslashes are registry key separators, not file paths, so they must stay backslashes on every platform. The problem there is different. Callers elsewhere pass @"Software\Fendalor Solutions\Shopping Cart\" with a trailing backslash, while getStartupSettings reads "Software\\Fendalor Solutions\\Shopping Cart" without one. Mono caches each key by the name it was opened with, so the two spellings end up holding two separate copies of the values, and a write through one is not seen through the other. In readRegistry and writeRegistry I trim only the trailing backslashes before OpenSubKey. That makes every caller's spelling refer to one key and leaves the inner separators alone. This beats editing every call site, because new callers would bring the inconsistency back.

Other places need the same treatment. applicationLocation is currently cut from the assembly's CodeBase at the last backslash. CodeBase is a URI, so on a slash-based system it has no backslash, LastIndexOf returns -1 and Substring throws. I will take it from Assembly.Location, cut at the last DirectorySeparatorChar. The first-run DefaultSaveOpenFolder has to be built with the separator too. The master-list save extracts the icon file name with LastIndexOf of a backslash, so it must use the separator char, or the stored status field comes out wrong. A few "this." prefixes on readRegistry and writeRegistry can go while I am in there.

For the project to build on Mono, this partial class also needs to declare the state that getStartupSettings and getLanguage use, plus a constructor that calls InitializeComponent. Form2 uses applicationLocation, defaultSaveOpenFolder and the exit-related flags, so those should be public static. labelBackground should be public static as well, because the caption label paints it as its background. Probably some designer wiring also has to move or be declared so that the form's controls exist at runtime. That still needs a look.

Tests should check three things. First, with Language set to "English", languagePath equals applicationLocation, the separator, "Languages", the separator and "English.txt". Second, a value written through a key with a trailing backslash reads back the same through the key without it, and the reverse. Third, the icon-name extraction returns just "checked.png" or "unchecked.png" for an icon path built from imageLocation on the current platform.